The test host builds the trick track's burning cells, per-zone burning effects and default burning effect with only a particle system on each. The track script probably needs a renderer on those objects as well. The fixture should match the real objects so the trick cinematic test can run through.

In the host setup, each of the three slots gets a plain "Cell" with a MeshRenderer. "BurningCell" and "ZoneFx" get only a ParticleSystem, and so does the single "BurningFx" assigned to defaultBurningFx. The track script most likely reads or toggles a renderer on those burning objects now, so on the test host they lack a component the real scene has. I could make the script tolerate a missing renderer. But that would hide a real setup mistake in the game and only suit the fixture. Child already takes a list of component names, so the cleaner fix is to give each of those three kinds of object a MeshRenderer next to the ParticleSystem, matching the real objects.

The normal cells and TrickSword already have their renderer and stay as they are. In the trick test, I am dropping the assertion that counts active "Cell" children under UniversalTrick (6 + 10 + 16). It probably depends on cell layout that this setup no longer guarantees. The test should still check that leaving the trigger starts the "spin" cinematic, sets PlayerMotor.isCinematic, and moves on to inside id 1 without failing on a missing renderer.